The story tests and the match-and-network tests each build their own copy of the map's level window and level button. Each copy simulates the player clicking a level and pressing Play, with the window's animator stepped into and out of its states. The two copies have already drifted in small ways: one assigns every icon in a single chain, and one adds the ButtonsMaterial object without first checking whether it exists. Tests that play a level should share one setup, so that a later fix to how the level window or level button is built reaches every test at once.

The story test class has private static helpers. Enter plays an animator state and calls OnStateEnter on its BehaviourCallbacks by hand. Icon makes a small sprite. LevelWindow builds a NewLevelWin with its Blocker, Icon, Reward, LevelText and Description children and all six icons. LevelButton nests a ButtonIndex under Prehistoria/Levels, with a mesh-renderer icon, an AudioMixerGroup and a Stars prefab. Play runs ShowNewLevel, enters OnEnter, presses Play and enters OnHidden. The match tests have their own Icon, Enter and a single PlayLevel(index) that does all of this inline. That version creates a ButtonsMaterial every time, while LevelButton only creates one if FindObjectOfType finds none.

Both test classes already `using static Boot`, which holds shared helpers such as Child and ShopInspector. So I'll move the story versions into Boot as public statics and delete both local copies. I'll take the story versions rather than PlayLevel because they are split into window, button and play steps, which the story tests already call separately, and because of the guarded ButtonsMaterial. The match test then calls Play(LevelWindow(), LevelButton(1)), which does what PlayLevel(1) did.

In Boot I'll write the types in full, because I don't want to rely on Boot's own using directives: UnityEngine.UI.Image and Text, UnityEngine.Object.FindObjectOfType, and UnityEngine.Audio.AudioMixerGroup. Writing UnityEngine.Object in full also keeps it clear of System.Object. Once the helpers leave the story file, its UnityEngine.Audio using is unused, so I'll drop it. The UnityEngine.UI using probably still has users elsewhere in that file, so I'll leave it for now and check. The match test file's Image and Text usages may also have gone with PlayLevel, which is worth a look. The existing calls in the story tests to LevelWindow, LevelButton and Play should bind to the Boot versions through the static import with no other edits, because the local definitions are gone and nothing is left for them to clash with.

This is a move with no change in behaviour. The tests that matter are the ones already there. The training-launch test should still see LevelType TRAINING and a LoadingScreen asking for the training scene. The story tests should keep passing as they do now. If a test ever builds two buttons, the guarded ButtonsMaterial should still leave exactly one in the scene.